Marker (MKWL) tag adverts that are encrypted are not decoded today. The parser always reads the plain-text byte positions, so an encrypted tag shows a meaningless number instead of being locked or read. Encrypted marker adverts should decode when the right pin is configured. Without a matching pin they should show the lock string with zero values, the same way other sensor families behave. The test sensor spec also needs to be able to give an MKWL sensor a pin.

Right now the marker advertisement reader takes battery from bytes 5..6, temperature from byte 7 and group from byte 8 without checking whether the packet is encrypted. Its BatteryLevelString is always the number. I'll branch on common.IsEncryption. For encrypted packets I call DecodingAdvertisement8byte with dNamePin and read the same fields in order from data[0..3]. When that returns null, I keep zeros and the lock string. Reusing the shared 8-byte decoder, rather than writing a marker-specific decrypt, keeps the behaviour in line with the other families.

To test this, the simulated MkwlSensor has to emit encrypted adverts, so SensorSpec.Create must pass Pin through for "MKWL" in both constructor overloads. MkwlSensor itself probably needs a pin parameter, which I still need to check. The test should pin down that with no pin the result is "Locked" and group 0. With pin "4k2Z" it should be "3000" and group 3.